When a table in one designer uses a connection that belongs to another form, nothing checks how that cross-designer reference is saved and reloaded. I want that behaviour pinned down. The generated code should name the connection by its form-qualified key. Reopening with the other form available should give back the same connection object. Reopening without it should leave the property empty but remember which connection to attach later, so references between forms are not silently lost.

The existing tests cover components within a single designer. No other code changes here, so the serializer and the reference-tracking code probably already handle references across designers. The risk is that a later change breaks the generated statement or the deferred link without any failing test. I'll add a fact that builds a second MySqlConnection with the same connection string, named "connection" and owned by a Form named "OtherForm", and assigns it to the "dept" table. After saving, the code must contain the exact statement that casts GlobalComponentsCache.GetObjectByName("OtherForm.connection") to MySqlConnection and assigns it to this.dept.Connection.

The test then has to check both reload paths. With the other connection still registered under its key, reopening the written output must give back the very same instance, so I'll use Assert.Same rather than comparing properties. To stand in for the other designer being closed, I'll rename the connection to "closed" so the key no longer resolves. Then dept.Connection must be null, and ComponentReferences.SingletonInstance.GetLink for the Connection property must carry ParentKey "OtherForm.connection". I'll look up that property with DeclaredOnly on MySqlDataTable, probably to avoid ambiguity with a same-named property on a base class.